On the branch edit screen, typing a branch number that another branch already uses shows the "in use" error, but editing the name afterwards can clear it and re-enable registering. The duplicate-number refusal should stay in force until the number changes.

The edit view model probably checks the branch code for duplicates when the Code property changes and sets Error and RegistCommand.CanExecute at that point. A later change to Name likely runs its own validation, which overwrites Error and re-enables RegistCommand. That lets a second branch be saved with the same code. The existing test in this class already counts rows in m_branch by branch_code, so keeping one row per code is clearly the intended rule. I still need to look at how the view model revalidates. Whatever the mechanism, the duplicate state has to survive validation triggered by other fields.

The test I'm adding registers a branch with _code, then opens a second edit. It sets the same code, then sets a different name. It asserts that Error still reads "編集した営業所番号は他で使用中です。" and that RegistCommand.CanExecute is false. Setting the name after the code matters, because it is exactly the order that exposes the overwrite.